The filter drop-downs on the sales corrections handling form (the "checked" filter, the e-archive filter and the hidden DUK comparison filter) are still set up to read "Key" and "Value" from their items. The items they are now filled with no longer expose those names, so a filter can show the wrong text, return the wrong value, or fail when it is bound. The three filters should again show readable option names and give the right value to the filtering logic. Users depend on them to narrow the list of corrections correctly.

Right now cmbSprawdzone, cmbEArch and cmbPorownanieDUK all have DisplayMember "Key" and ValueMember "Value" in the designer. That pairing only works if the list is built from KeyValuePair-style items. The items these filters are fed with are probably now a small option type with a name and a value, so "Key" and "Value" point at nothing. When WinForms cannot resolve a display member it falls back to the item's ToString(). A ValueMember that does not exist either throws once the data source is attached or makes SelectedValue useless. Both hurt the filter, and the second breaks btnFiltruj's query.

The fix is to point the three combos at the option type's own properties: "Nazwa" for display and "Wartosc" for the value. I could instead keep "Key"/"Value" and go back to building dictionaries or KeyValuePairs in the form's code. But the report screen's cmbTypDokumentu is moving the same way, to "Opis"/"Wartosc". Aligning with the item type keeps the designer and the data source in step, and it avoids keeping two shapes of the same filter list. I also still need to check where these combos get their DataSource in the code-behind. Every item must really carry Nazwa and Wartosc with the exact spelling, and anything that casts SelectedItem to KeyValuePair must be changed to the new type.

cmbPorownanieDUK starts with Visible false, but it is bound all the same, so it needs the same update or it can still fail on load. A test should open the form and check three things. Each of the three combos should show the expected option names and not type names. Choosing an option should make SelectedValue match that option's Wartosc. Running the filter with a chosen option should narrow the corrections list accordingly.